The leaderboard reward row has fallen out of step with the list-item base it derives from, which now keeps each row's bound record under a different member name. This row still reads the old name in two places: when the claim button is pressed, and in the per-frame update that refreshes the "expires in" label. Both leaderboard rewards and guild raid rewards go through this row, so claiming and the expiry countdown must keep working for both. Bring the row in line with the base so it reads the record that was actually bound to it.

The row decides what it shows by type-testing the record it was given. In the claim handler, two separate blocks cast that record to RxSpecialEvents_ClientLeaderboardData and to RxGuild_RaidRewardData. Whichever cast succeeds sends its own collect request, either RxSpecialEvents_CollectLeaderboardReward or RxGuild_CollectRaidRewardRequest, and then locks the button. Update does the same kind of test each frame. If the record has an expiresAt greater than zero, it sets m_expiresInLabel to the "dialog_leaderboard_rewards_expires_in" string built from RxLocalizedDate.GetDateString. All of these places read a member called `data`.

The base class probably now stores the bound record as `_data`. Because these casts use `as` and `is`, reading anything other than the bound record would not fail loudly. Both casts would yield null, so no request is sent and the label never updates. That silent failure is the main risk here, and it is why every read needs to move to the base's member rather than only the ones that stop compiling. I'll rename all six references across the claim handler and Update. I won't add a local alias or a property back under the old name, because that would keep two names for one thing in the hierarchy.

The edge cases stay exactly as they are now. A record of neither type matches no block and does nothing. An expiresAt of zero or less leaves the label untouched. A null m_expiresInLabel is still guarded. The claim handler keeps its two independent blocks, and since the types are mutually exclusive, only one request is ever sent.

The other derived rows and any code that assigns the record need a look so they all use the same member. Nothing else in this file reads the old name, but I still want a whole-file search to confirm it. Tests should bind each record type to a row and check two things. First, pressing claim sends the matching request type and locks the button. Second, Update fills the expiry label when expiresAt is positive and leaves it alone when it is zero.